The INI helper class and its twin, C_INIFileClass, trigger "assigned but never used" compiler warnings. Each read and write method stores the length returned by the profile-read call in a local that nothing reads. The write method also builds a string from the previously stored value and then discards it. A comment there claims the earlier value is kept so the change can be recorded, but no recording happens. The goal is a warning-free build and comments that describe what the code actually does, with reading and writing behaving exactly as before.

In getKeystrValue and getKeyintValue, the result of GetPrivateProfileString goes into intChars, and nothing reads it. The value the methods actually use comes from the StringBuilder buffer. setKeyValue does the same thing. It then calls WritePrivateProfileString, and at the very end copies the buffer into strReturnedValue. That variable dies immediately. The nearby comments, one saying the old content is kept for recording and the trailing "紀錄修改INI檔案內容", promise an audit step that was never written. C_INIFileClass repeats the pattern with l_ulGetLen and s, so I'll clean both classes at once to keep them alike.

One option is to build the recording the comments describe. Nothing asks for that, and I'd be guessing where such a record should go, so I'm treating the comments as the error. Another option is to drop the pre-write read from setKeyValue altogether, since nothing uses its result. I'm keeping it. I want this change to only remove dead locals and stale comments, not alter which calls the methods make. I'll rewrite the comment above the read to say plainly that its result is unused and that only the write changes the file. The existing notes on truncation past 1023 characters and on the unchecked write result stay untouched.

To confirm behaviour is unchanged, a test should check that both getters still return the stored value when a key exists and the supplied default when it is missing. It should also check that setKeyValue creates or overwrites the key and that the new value reads back correctly. The build should then show no unused-variable warnings for these methods.